In a multi-stage project, closing the calendar editor and answering Yes to "Save Changes?" does not save the way the Save button does, so a stage may not keep the calendar it was given. Drilling into a master also moves the sub-schedule's start back to the project start and overwrites the project finish with the sub-schedule's finish. As a result, the project saved at the end of New Project's OK may not match what the user sees afterwards. Every stage should be saved as scheduled, whichever path the user takes.

The multi-stage test currently avoids the Close path. In the calendar editor it presses cmdSave and then cmdClose, and it answers "No" after entering 2 repeats, so nothing is written at the end of OK. But cmdClose_Click's Yes branch calls SaveCalendar directly on ExpertSystem's SProj and plans instead of doing what cmdSave_Click does. For a stage, that is probably why the saved calendar is not kept. Two more problems come from ExpertSystem. It sets PlotPlan.StartDate to Plan.StartDate even when a master's sub-plan is being built. It also sets SProj.FinishDate from PlotPlan.FinishDate even when the plan being scheduled is not the project-level one. Both should happen only when CurrentCalendar is "SProj", and Close's Yes should go through cmdSave_Click.

In the test I want the user's natural path. The calendar hook only presses cmdClose and answers "Yes" to the save prompt. After the repeats, the test answers "Yes" to the next prompt, which is probably the offer to save the project, and enters a temp path "stagesok.esp" in the Save dialog. It deletes that file first so an old copy cannot pass the test. After viewing, the test still saves with SaveOpenTests.SaveAs. Then it compares the two files: they should have the same line count, and they should differ only on lines followed by "3653". As far as I can tell, that line is a stage plan's length, written just before its 3653-day array size, and it follows how often the plan was refreshed. That is the one difference I am willing to allow.

ScheduleViewTests needs the matching checks. The master's calendar now opens and is saved through Close. The sub-schedule should start at the master's ES offset from the plan start and finish after it starts. The project finish should stay the same, and the master activity's FinishDate should match the sub-schedule finish once the user goes back up.